A launcher script cannot make its next steps happen only after the calls already under way have finished. Today that happens only at the end of the input or before a "folder" line. Script writers want a line of its own that pauses until those calls have their answers, so later lines see a settled state.

The launcher reads its input line by line. A "pick PATH" line taps the image input and picks a file. A "folder" line waits for the calls under way and then changes what the folder picker hands back. Any other line probably starts a call that runs alongside the others. Waiting happens only implicitly: at the end of the input, and inside the "folder" handling. A script that wants to check or act on the results of earlier calls before going on has no plain way to say so. Adding a dummy "folder" line would wait, but it also changes the picker's behaviour as a side effect.

I am adding a bare "wait" line, matched exactly, like "folder" alone. It calls the launcher's WaitForCalls and goes on to the next line, so it is never handled as an ordinary line. If no calls are under way, it should return at once. I also extend the doc summary so the new line is described. A test should feed in a slow call, then "wait", then a line whose outcome depends on that call, and check the order of what happens. It should also check that "wait" with nothing pending does nothing and does not hang.